The saucer's beam catches the player only in certain flight states, but the check names one of them as "the enum's zero value" instead of by name. Readers must know how FlyType is ordered, and reordering it would quietly change catching. The allowed states should be stated plainly.

Right now OnTriggerEnter in UFOCatchPlayer returns early unless _followPlayer.CurType is FlyType.Follow or default(FlyType), and the summary comment says the same thing in terms of "the enum's zero value". The intent is probably that the beam works while the saucer chases or while it is Free. If that is right, Free is the member that holds zero. I still need to open the FlyType definition and confirm that Free is the zero member with no explicit values that would break this. If it is not, this rewording changes behaviour and needs a separate decision.

I prefer naming FlyType.Free over keeping default(...) with a clarifying comment. Naming it ties the check to the state itself, not to where it sits in the enum, so adding or reordering members cannot silently change which state catches the player. The summary comment should say "Free" too. This belongs with the other renames going on for readability, and it should not change behaviour. A test should check three cases: entering the trigger while Free catches the player, entering while Follow catches, and entering in any other state returns early.